The tactical test for a click on empty space only checks that nothing is selected from a blank start. It never checks what happens to a selection that already exists. Once a ship has been picked, a stray click on open space should leave that ship selected and its selection marker still showing.

Right now ClickOnEmptySpaceSelectsNothing starts the tactical scene, moves the mouse to 900,100, clicks, and asserts that Selector.selected is null. That only holds because nothing was chosen beforehand. It says nothing about the case that matters: does a miss clear or break an existing pick? The behaviour I want to pin down is that a raycast that hits no ship leaves the selection alone. I am reframing the test around that and renaming it ClickOnEmptySpaceKeepsTheSelection.

The input script will first select ShipA with clickon at frame 5, then move to the same empty spot and click there at frames 10 and 11. Checking Selector.selected against ShipA's transform is not enough by itself. I also want ShipA's Selector.selectionEntity to still be active, because the marker could be hidden while the reference survives. Play.NoExceptions stays so the miss path is still covered for crashes. 900,100 should probably still land on no ship after ShipA is selected, but I need to confirm that.